The tripeaks card loops go back through each card's GameObject and do a GetComponent lookup for a tripeakscard component that the loop variable already is. This is redundant work and noisy to read. The loops should use the card reference directly, with behaviour left as it is.

In tripeaksgame, FindObjectsOfType(typeof(tripeakscard)) returns the cards, which are cast to tripeakscard[]. Each loop then calls card.gameObject.GetComponent<tripeakscard>() before calling SetProp or SetCard. That round trip gives back a component of the same type on the same GameObject. It is almost certainly the same instance, unless a GameObject carries more than one tripeakscard, which would be odd and is worth a quick check. So I can call card.SetProp(backText, hidden, moveSpeed) and card.SetCard(shuffledCards[_c]) directly. That saves a lookup per card and is easier to read.

The same pattern shows up in tripeaksextra's playability check, which reads free and cardValue. That check can also use card.free and card.cardValue directly, and the cardValue temporary can go. I'm not changing how cards are found, the order in which _c is incremented, or which shuffled value goes to which card. A useful test deals a game and checks that every board card gets its properties and a distinct value, and that the stuck-game check still spots a playable free card.